Versus play has no rival gauge in gameplay: when two seats play a song head to head, nothing on screen shows who is ahead. The gameplay scene should carry the versus needle, leaning up to 90 degrees toward the leading player, and stay hidden outside versus.

GameStart defines the Gameplay scene root by root: practice UI, practice section display, song progress. There is no root for VersusHUD, so the needle never appears even when CurrentGameMode is VS. I want to add a "Versus HUD" root built from typeof(VersusHUD). The needle's lean comes from its RotationScale, and I want a full lead to lean 90 degrees. The best place to set that is the root's setup callback, next to where the object is created, not a hard-coded value in VersusHUD. The HUD hides itself outside versus, so I can define the root unconditionally instead of gating it on the game mode here.

Other pieces come with this. BasePlayer gets a Distance the needle compares. VersusHUD has to cap the players it collects at its array length, because a third seat would otherwise overflow it. GlobalVariables needs the popup settings the HUD reads. GameMode needs its VS name. A test should start a two-seat versus and check the needle leans toward the guitarist as the gap grows and never passes 90 degrees. It should also check that a three-seat game does not break the HUD.